Every table game's tests (TLMN, Cao, XiPe, Phom, Catte, MauBinh, TaiXiu) repeat the same checks: the popup for money another player sends, and filling the invite list with online players. Amounts and names vary with no reason. They should share one check so the behaviour is tested the same way everywhere.

In the TLMN test, the end of the table scenario pushes "SendMoneyToUser" with otherName and 3000L. It then asserts that an SFSResponseOutGamePlay shows otherName + " đã tặng bạn 3.000". Next it pushes "QuaviNixUserOnline" with { "x" } and checks prefabInviteJoinRoom.listUserOnline. The Cao, XiPe, Phom and Catte tests copy this with different amounts and letters, and TaiXiu copies only the money check. MauBinh alone passes "OrderPlayer", "me". The varying values test nothing distinct, so I'll move both checks into TableTest as helpers and call them from each game.

MoneyReceived stays an instance method because it uses otherName. It takes the MauBinh form: OrderPlayer "me", 25000L, expected "25.000". Invites is static and takes the InviteJoinRoomControl, because each game's prefabInviteJoinRoom lives on its own game type. It pushes { "a", "b" }. For TLMN this means the payload now carries OrderPlayer. I'll need to confirm that TLMN's money handler still produces the same popup text with that extra field. The assertion should still pin down the exact formatted text and the exact online list.